The staff leave test in Part10StaffPayTests is brittle in two places. It expects the overlapping-leave rejection to begin with the generic duplicate message. It also expects the register's NoOfDays to print exactly as "3". Neither is what the test means to check. It should only confirm that a second leave overlapping an approved one is refused as already applied, and that the register counts three days, whatever the message prefix or numeric type.

Right now the test books 04-Mar to 06-Mar, then tries 05-Mar again and asserts that the result starts with the shared Dup text. Probably the leave procedure gives a specific message for an overlap, something like "leave already applied", and not the generic duplicate string. So StartsWith(Dup) ties the test to wording that doesn't belong to this rule. A Contains check on "leave already applied" targets the real rejection. Another test file is moving the same way, from exact Dup equality to Contains("Duplicate"). The NoOfDays assertion compares ToString() to "3". That fails as soon as the column is a decimal with a scale, which would print as "3.0" or "3.00".

I'll convert the value with Convert.ToDouble and compare it to 3.0, so int, decimal and float columns all pass. The rest of the test stays as it is: opening 12.0, used days, the HTML fragments, and the empty April register. A quick look at the procedure's overlap message would confirm the exact phrase and its casing before I rely on it.